When the normal and in-game currency layouts are hidden at the same time, the callback passed to the first hide call is lost. Both hide animations end up running the later caller's callback, so that one fires twice and the first never fires. Each hide call's callback should run exactly once, when its own animation finishes.

Both hide methods store the caller's callback in the shared field animationCallback, then build a DOTween sequence. At the point where the lambda is appended, the code checks that the field is non-null, but the lambda itself reads animationCallback only when the sequence reaches that step. If HideIngame and the normal hide run back to back, the second call overwrites the field before either tween gets there. Both sequences then invoke the later callback, and the earlier one is dropped. The existing doc comment even describes this.

The smallest fix is to copy animationCallback into a local variable while each sequence is built, and have the appended lambda capture that local. Each tween then keeps the callback that was current when it was constructed. The field and the method signatures stay as they are, so the rest of the class probably still works with it unchanged. That is worth checking, along with any other tween in the file that reads the field late. I also need to update the summary comment. A test should hide both layouts in the same frame with two distinct callbacks and assert that each runs exactly once. It should also check that a null callback appends nothing.